The WordPress access class has gathered clutter that makes it harder to read and maintain. The login-check method names its response "userMeta" and carries a "user_meta request" comment, though it only asks whether the stored cookies are still signed in. Several POST helpers store response text in a local they never use. A few comments are vague and have trailing spaces. Some meta parsers read the response body a second time even though it has already been read. Please tidy these spots without changing any behaviour, so the code says what it does.

The login check posts "action=fl_login_check" to the admin-ajax endpoint with the cookie container attached. On a 200 it returns true unless the body is exactly the JSON string "false". On any other status it logs the body through SupportLog.log and returns false. The logic is fine. The trouble is the names: the response is called userMeta, its text userMetaContent, and the comment above the client says it creates a user_meta request. Someone reading this would expect user metadata to come back, when the call only answers a yes/no question about the session.

I'll rename the pair to loginCheckResponse and loginCheckContent and rewrite the comment to say we are asking whether the stored cookies are still signed in. The existing comment about the "false" body, including the note that an empty body passes, already describes the rule correctly, so it stays. The comparison, the status check and the logging call keep exactly the same semantics; only the identifiers change.

Three POST helpers further down do `var txt = await resp.Content.ReadAsStringAsync();` and then never touch txt. Two of them decide on StatusCode == OK and one on IsSuccessStatusCode. I could delete the read entirely, but that would be a behaviour change: the body would no longer be drained before returning, and I don't want this tidy-up to alter how the connection or content is handled. So I keep the awaited read and just drop the unused local. That makes the intent plain while keeping the same sequence of operations.

In the master and access meta parsers, the success branch calls JObject.Parse on a fresh await of ReadAsStringAsync. Those methods already have a serverRes string in scope, which is probably the body read from the same response earlier in each method. I still need to confirm, in each of the three places, that serverRes is assigned from masterMetaResponse or accessMetaResponse respectively and isn't changed in between. If that holds, parsing serverRes gives the same JSON with one less read, and the parse becomes consistent with whatever was already logged or inspected. If any of them turns out to hold something else, that site has to stay as it is.

The comments above the version and user-data requests ("Req Meta", "user meta recipe") are unclear and end in stray spaces. I'll reword them to "Request the version data" and "Request the user data". The request bodies and actions they describe stay untouched. Nothing outside this file should need to change, because no public member is renamed and every edit is to locals or comments.

Since the goal is no behaviour change, the tests should pin down the existing behaviour. For the login check: a 200 with body "\"false\"" returns false, a 200 with any other body including empty returns true, and a non-200 returns false and logs the body. For the POST helpers, an OK or success status returns true as before. For the meta parsers, a canned success response should still fill the serial and the hex-parsed password fields the same way when parsing goes through serverRes.